When the logger configuration is exported, a CCP ECU's CRO and DTO end up with the same CAN ID, the slave ID overwriting the master ID. A DAQ list's DTO and protocol message also end up sharing one ID. Each field should keep its own correct value.

The export code makes a single canid object and reuses it. It sets canid.Id to CCP_transportLayer.MasterId and assigns that to ccpecu.Cro. It then sets Id to SlaveId and assigns the same object to ccpecu.Dto. These are reference assignments, so Cro and Dto point at one instance, and the master ID is lost. The DAQ list code does the same: datalist.Dto is assigned canid, then canid.Id is overwritten with GetProtocolMessageId(list) for ProtocolMessage. The interval object used for CmdTimeout is probably reused the same way, since it is set right after earlier uses, so it risks being mutated too.

The fix is to get a fresh object from provider.CreateCanId() or provider.CreateTimeInterval() before each new value is set. I prefer this to cloning, because the provider already builds these types and the code around them probably depends on it. Other reuses of canid or interval elsewhere in the file still need a look. A test should export a config with different master and slave IDs and check that Cro and Dto keep distinct IDs. It should also check that a DAQ list's Dto and ProtocolMessage keep distinct IDs.